In the main window, the drop-down for choosing the meteorological station used by the energy audit has no entries, so users cannot pick one. The audit therefore always uses the certificate's own station. Users need to choose "j.w." (same as the certificate) or one of the other stations: Aleksandrowice, Wałcz or Zgorzelec. The chosen station must drive the audit results, including its heating days and heat demand. The choice must be saved with the project, shown again when the project is reopened, and reset to "j.w." for a new project.

CB_StacjaMeteorologicznaOptymalizacja is set up in the main window's designer code with a size, a tab index, DropDownList style and formatting enabled. It is never given any items. Because of DropDownList, a user cannot type a value. Setting SelectedItem to a string that is not in the list leaves the selection unchanged. So whatever binding exists between this combo and the project's environment setting has nothing to offer, and the audit keeps using the certificate's station.

The fix belongs in the designer's Items.AddRange, next to the other properties of this control. The entries are "j.w." followed by Aleksandrowice, Wałcz and Zgorzelec. "j.w." is the default and means "same as the certificate's station". I could fill the list in code at form load from some station table, but the control is already fully declared in the designer. A fixed, short list is simpler to keep there. Whether these three are exactly the stations the audit has climate data for still needs a check against the audit's station data.

I still need to confirm how the selection reaches Program.certyfikat.srodowisko.StacjaMeteorologicznaOptymalizacja. I also need to confirm that the audit reads that property rather than the certificate station. The test below exercises that path end to end, so a broken link will show up there.

The main failure I worry about is a station name that is accepted but whose data is never loaded. That would leave twelve zero heating-day counts and silently wrong demand figures. So the test should not stop at checking the stored name. I will add it next to the existing audit tests. It opens a hand-built project whose certificate station is Warszawa, computes the building results, and then runs the audit the way WynikiObliczenBudynku wires it up. That means a fresh Optymalizacja with a K_Optymalizacja and a FormularzOptymalizacja subscribed to each other, with heat sources, partitions and joinery refreshed. Every source is set to a heating plant at 50 zł/GJ and 3000 zł/MW per month, with water at 10 and sewage at 8. All partitions and openings are set to not be optimised. The results window is answered by closing it. I capture optymalizacja.wyniki after clicking B_Wyniki, unsubscribing and closing the form.

I run this once with "j.w." and once after selecting Wałcz in the main window. The assertions check several things. With "j.w." the results carry "Warszawa" as the station. With Wałcz they carry "Wałcz". Wałcz's first-month heating days equal 31. The two heating-day arrays differ, and the ventilation heat demand differs between the runs.

Persistence comes next. I save the project to a temp file with Program.k_Menu.ZapiszProjekt. Then I click MI_Nowy, answering "Nie"/"No" to the save prompt, and assert the combo is back at "j.w.". That catches a stale selection leaking into a new project. After reopening the file, both the srodowisko property and the combo's SelectedItem must read Wałcz, so the load path is verified as well as the model.

Unrelated to the station, a few small UI fixes go in at the same time. The About and version-history dialogs take the version from Stale.WersjaProgramu instead of Application.ProductVersion. The optimisation and NFOŚ buttons on the two start panels get their captions, and the optimisation button gets a tooltip.